A test class keeps its own private copies of two run-text helpers: one reads a paragraph's run text and one deletes a span of it across runs. The same logic already exists in the shared test helper. I want one implementation for both, so the tests cannot drift apart.

The file that probably holds TestHelper has a static RunsText, which joins the paragraph's run texts. Its static ReplaceRunSpan puts the replacement into the first run that overlaps the span and trims the overlapped part from later runs, so each run keeps its formatting. Both are private now, so the other test class duplicated them as RunText and CutRunText. The simplest fix is to make both methods internal, not to move them or add a separate cut method. The callers then use TestHelper.RunsText, and they call TestHelper.ReplaceRunSpan with an empty replacement where they used CutRunText.

The risk is in that equivalence. CutRunText only ever removed text. ReplaceRunSpan tracks a replaced flag and writes the replacement into the first overlapping run. With "" it should act as a pure deletion, but I need to check a zero-length span and a span that covers a whole run exactly. The existing prefix-stripping and cell-splitting tests should still pass unchanged. A test should pin down that a cut spanning several runs keeps each run's formatting.